When calculated-field rows are built in the report data table, the code picks the column name through an if/else on "Вычисляемое_поле" whose branches do the same thing. This makes it look as if calculated fields were named differently. The naming should read plainly, with no change in behavior.

Inside the loop over fields_row_count, the code chooses Name_of_the_column. It checks whether reportXml.fields_row[i].TableName is not "Вычисляемое_поле", but both branches assign View_Text. The branch does nothing, and a reader could easily think calculated columns get a different name, such as their table-qualified one. The name is then used to index into dataRow for the AVG and other aggregate functions. I will make it one assignment from View_Text. I will also add a short comment saying the columns already carry their display names, which I believe SetColumnNameFromReport sets. I will check that call before relying on it.

I am not adding a separate naming path for calculated fields. Nothing in this loop shows they need one, and inventing one would change behavior. Because both branches were the same, the output stays the same for calculated and ordinary fields alike. A test should build a report that has both kinds of field and check that the aggregated values fill the same columns as before.